The closing-period preferences enumeration (TypePrefCloture) is missing entries that the closing screens and their callers need. There is no value for whether the result accounts are closed, for the closing date, for result posting, or for the two consolidated-result accounts (distribution and imputation). Code that refers to the result-allocation journals by their screen-level names (special, closing, and journal to open) does not compile. These preferences need to be addressable so the closing settings can be read, shown and saved.

Today TypePrefCloture stops at SupprActiNonUtilisees = 12. Each member carries EnumValueDescription with its own numeric value cast to uint, plus EnumMember for serialization. The result-allocation journals already exist as JnlAffResultatFiscal, JnlAffResultatGestion and JnlAffResultatMixte. Callers that use other names for those three journals, and callers that need the closing toggle, the date and the consolidated accounts, have nothing to bind to.

For the truly new preferences I'll append Cloturer, DateCloture, ComptabiliserResultat, CompteDistributionResultatConso and CompteImputationResultatConso with explicit values 13 through 17, following the existing pattern. Appending with explicit numbers leaves the earlier values untouched, which matters because they are probably stored or sent over the wire. The three journal names are not new preferences. They are the same settings under the names the screens use. If I made them aliases with the same underlying value instead of new numbers, nothing would ever be saved twice under two keys. I'll leave EnumMember and EnumValueDescription off the aliases so that the data contract only exposes the original members. A DataContract enum with two EnumMember entries of the same value would also be ambiguous. I still need to check whether anything calls Enum.GetName, ToString or switches on these values, since aliases resolve to a single name and a switch cannot list both cases.

The same approach runs across related enums: the preference-type enum gains aliases such as EnumBooleen and TypeComptes, the journal codes gain Fiscal and FA = AN, and the loan preferences gain new journals and ceiling amounts. A test should pin the numeric values 13 to 17, check that each alias equals its original member, and confirm that serialization round-trips without emitting the alias names.